Several windows that expose their toolbars to scripting list and look up toolbars differently. Two of them also report status strips and unnamed strips as toolbar ids, while another filters those out. All of them should report the same set of ids and resolve a toolbar by name the same way.

Three controls each carry their own copies of GetToolbarIds and GetToolbar. The copy in the QuantAnalysis control skips StatusStrip and any strip with an empty Name. The two copies in UIScriptIFImpls only test whether the control is a ToolStrip. Because StatusStrip derives from ToolStrip, those two list status bars and empty names as toolbar ids. A script that walks the ids and calls GetToolbar on each would get a wrapped status strip back, or hand an empty string to the lookup.

I will put both behaviours on ToolStripToolbar as static helpers that take the owner Control, using the stricter filter, and have all three controls delegate to them. A shared base class would be hard, since these controls probably derive from different types. The lookup stays as Controls[id] as ToolStrip, so it returns null for a missing id or a non-strip control. Like the old code, it only checks direct children; nested strips are still not found.

Tests should check three things: a StatusStrip is never listed, an unnamed strip is skipped, and Find returns null for an unknown id.